The use-distance check for interactable targets hardcodes 3.0 twice: once against the target's center and once against its collider's closest point. Tuning the interaction range means finding and editing both literals, and they can drift apart. The limit should be one shared, named value.

The method first returns false early. Then it compares the distance between target.center and Player.instance.center to 3.0f. If that check fails, it falls back to the distance from the collider's ClosestPointOnBounds to the player's center, again against 3.0f, and only when target.collider is not null. Both comparisons are inclusive. The two 3.0f literals describe one rule, so they must match, but nothing ties them together. Other parts of the codebase are moving similar magic numbers into Consts, such as the seconds in a day and the in-car damage multiplier. So I will put this limit there as a constant for the maximum use-target distance and use it in both branches, rather than adding a local field or a second constant.

Behavior must not change. The constant has to be 3.0f, both comparisons stay <=, and the null-collider guard stays as it is. A test should check that a target exactly 3 units away still counts, a slightly farther one does not, and a far center with a near collider bound still counts. Other hardcoded 3.0 use distances elsewhere probably need a look.